The ManyCallsInARowAllFinish test blocks a test thread on a synchronous wait for up to a minute. When the background work fails instead, only the timeout condition is checked. We want the test to stay asynchronous and to surface any exception the run throws.

Right now the test starts the repeated server calls with Task.Run, which does the GetContents assertions in a loop, and then calls run.Wait with a 60-second limit inside Assert.True. That ties up a test thread while it waits. And if the task faults quickly, Wait throws an AggregateException wrapping the real failure, so the message about a call never finishing is not what a reader sees. Making the method async Task and racing run against Task.Delay of the same 60 seconds with Task.WhenAny keeps the same timeout meaning without blocking.

WhenAny alone never rethrows the task's exception, so I also await run afterwards. That way an assertion failure inside the loop comes through as the original exception rather than wrapped. The timed-out case still fails with the existing message. The delay task is left running after a normal finish, which is harmless for a test.